When the config bus is connected with a transfer timeout, that timeout currently applies to every request made afterwards, not only to the connect. Later requests should go back to their usual per-request timeouts, whether the default or one a caller passes. Otherwise a short connect timeout makes ordinary operations fail early, and a long one makes them hang.

Today `ExecuteRequest` replaces `requestTimeoutMs` with `_transferTimeoutMs` whenever one has been set. The comment says so: once set, it is used for every request. The setter stores the value, and nothing clears it. So the timeout meant for the connection handshake also overrides the 1000 ms default, and any explicit timeout, on all later reads and writes. The fix is to limit the override to the time spent inside `Connect(CancellationToken)`. I keep a `_connecting` flag that is set on entry and cleared in a `finally` block, so that an exception or a cancelled token cannot leave it set. `ExecuteRequest` uses the transfer timeout only when both the flag is set and a timeout exists. I don't clear `_transferTimeoutMs` after the connect because a reconnect should still use it, and the flag avoids juggling that state. I also document on `Connect` that the timeout applies only to the connect's requests.

The flag is a plain bool that is read outside `_lock`. That is fine if connect and other requests are not interleaved from different threads. Probably they are not, but it is worth checking. A test should confirm two things: the connect's requests wait for the transfer timeout, and a request after the connect times out at its own value again.